When a plain (non-rewarded) video ad is shown through the ads manager and then closed, nothing tells the game. The manager keeps reporting that a video ad is playing, and the caller never gets its callback. Input can therefore stay locked. Closing a plain video ad should clear the playing state and notify the caller that it was shown.

Right now InitAds, after its two-second wait, registers a display listener only on HZIncentivizedAd. That listener, hzVideoListener, is what clears videoAdsPlaying and sends videoAdsCallback to videoAdsListener. Plain video ads go through HZVideoAd, which has no listener. When one closes, videoAdsPlaying stays true and the listener object is never messaged. Reusing the incentivized listener is not a good fit, because a plain video has no reward outcome to report. I'll add a second delegate for HZVideoAd instead. On the "hide" state it sets videoAdsPlaying to false and sends the callback with true, treating the ad as shown. I register it in InitAds next to the existing call.

The test should pin down several things. After ShowVideoAd and one frame, videoAdsPlaying should be false. The listener should then receive two "rewarded True" messages, one from the plain ad and one from ShowRewardedVideoAd. I should probably also check that other ad states do nothing, since only "hide" is handled.